The browser filters on the Distinte form still build their DataParameter values with DataType.Short. Other forms move to a single set of type and operator names. The TipoRegIva causale filter and the CodEsercizio sezionale filter should declare their values the same way as the rest, so the lookups keep working consistently.

In this form, Causale_BrowserFilter-style code limits causali to TipoRegIva equal to 0 for both the header field and the grid column. Sezionale_BrowserFilter adds a CodEsercizio filter only when Entity.Esercizio is not 0. Both declare their parameters as DataType.Short. Across the project the filters are being brought onto one vocabulary: Short and Integer become DataType.Int, Bool becomes Boolean, and EQ/EqualTo become Operator.Equal. This file is one of the places still using Short. Its Operator.Equal is already correct, so only the data type moves to Int.

The logic stays exactly as it is. The zero-Esercizio guard still skips the year filter, and the TipoRegIva value stays 0. The values passed in are plain integers, so Int probably describes them better than Short did. I still need to check that no other DataType.Short uses remain in files not touched so far. A test should check that the sezionale lookup filters by year when Esercizio is non-zero, lists every year when it is 0, and that only TipoRegIva 0 causali appear.